A few time and count calculations, such as the copy-window ticket count, the cooldown seconds and the proposal-bubble timestamp, are cluttered with casts that do nothing. The noise makes these expressions harder to read and check. They should be simplified while giving exactly the same results.

In the ticket handler, `num` is already declared `int`, so `(int)num` in `SetNeedCount` only repeats the cast. In the cooldown branch, the expression casts `body.cdTm` to `long`, subtracts `TimeUtil.getNowTick() / 1000`, then wraps the result in `(float)` before `Mathf.RoundToInt`. Because `getNowTick()` probably returns `long`, as the bubble code elsewhere suggests, C# converts the `long` difference to `float` implicitly when binding to `RoundToInt`. The explicit float cast adds nothing. I drop the redundant casts and leave the expressions as they are, rather than rewriting the cooldown maths.

Precedence stays the same: the division by 1000 still happens before the subtraction. The `(long)` on `cdTm` stays, because I haven't confirmed its declared type. The implicit long-to-float conversion loses the same precision as the explicit one did, so `cdTime` comes out identical. The same tidy-up applies to the bubble timestamp in the proposal code. A check should confirm that `cdTime` and the ticket count match their earlier values for the same inputs.